Drawing on the annotation ink canvas throws when the annotation configuration has not been set yet, because the stroke-collected handler reads the configuration unconditionally. A stroke drawn before configuration exists should simply be kept, untagged, without crashing, and should keep its pen size when scaled.

Right now OnPARTInkCanvasStrokeCollected checks only that e.Stroke is non-null, then calls AddPropertyData with SCALE_STROKE_WHEN_RESIZE_GUID and AnnotationConfiguration.ScaleStrokeWhenResize. The existing comment admits this throws if AnnotationConfiguration is null, relying on callers to set it before the user can draw. That assumption is fragile. Any path that shows the canvas before the configuration is assigned ends in a null reference inside an event handler.

I'll add AnnotationConfiguration != null to the existing guard so the property is written only when a configuration exists. I'm not inventing a default value for ScaleStrokeWhenResize. Leaving the stroke untagged means resize logic probably treats it as not scaling, so it keeps its pen size. I'll update the comment to say this. The resize code that reads the GUID still needs a look to confirm that an absent property really means "don't scale." A test should collect a stroke with a null configuration and assert no exception and no property set. A second test should assert that a non-null configuration still tags the stroke with its ScaleStrokeWhenResize value.